UnderScoreConverter returns null in both directions, so any label bound through it shows nothing. Underscores in the text should appear literally rather than being taken as access-key markers, and editing the text back should restore the original underscores.

Right now UnderScoreConverter.Convert and ConvertBack both return null for every value and culture. Any binding that runs through it ends up empty. In WPF, a single underscore in label content marks an access key, and "__" shows as a literal underscore. So Convert should double each underscore, and ConvertBack should turn "__" back into "_". I'll use a simple string Replace on `value as string` with the null-conditional operator. That way a non-string or null input gives null rather than throwing. The converter is also being fixed alongside its siblings, probably because it can sit in a group converter chain, and a null there would blank the whole chain.

Edge cases I need to keep in mind. An odd run of three underscores becomes six and comes back as three. Replace works left to right without overlapping, so ConvertBack of a lone "_" that was never doubled stays as "_". The summary comment should now describe the real behaviour. Tests should check that "a_b" converts to "a__b", that round-tripping gives back the original, that null and non-string inputs give null, and that "___" gives "______".